The enemy spawn coroutine keeps a throwaway `spawnDelay` local. Each enemy branch (skeleton, vampire, mummy) overwrites it right before its wait. That makes the routine noisier than it needs to be. I want the random waits written inline so the coroutine reads cleanly. Timing and behavior must stay exactly the same.

Right now `SpawnEnemies` declares `spawnDelay` as 0 and never reads that initial value. Inside each of the skeleton, vampire and mummy branches it assigns a fresh `Random.Range(1f, 1.9f)` and immediately passes it to `WaitForSeconds`. The variable carries nothing between branches, so it is just an extra step in each block. I'll pass the `Random.Range` call straight into `WaitForSeconds` and drop the declaration. I'm not pulling the range into a shared helper or constant, because the same inline pattern is also being applied to the coffin wake-up and menu enemy coroutines, and keeping them uniform matters more here.

Behavior should be identical. Each branch still draws one random value per spawn from the same 1 to 1.9 second range. Draws happen in the same order, with the same `WaitForEndOfFrame` yields between branches. The spawn calls are unchanged: `SkeletonComeOutFromGround`, `MoveVampire` and `MoveMummies`. There is no logic to test beyond checking that each enabled enemy still appears after a delay in that range and that disabled flags still skip their branch.